Under Mono, with no WPF, a backup that fails because the saved sign-in is no longer valid does not end properly. The code that looks up the failure text and the notification details asks the WPF window and the notification page for them, and those cannot load. The run should still finish with the OAuthTokenExpired status and the message "The backup failed because your sign-in has expired.", and it should record a failed-backup entry in the history for that set. Headless users need to see why their backup failed.

Today `StringResource` goes straight to `olbu.OlbuMainWindow.GetInstance().GetStringResource(key)`, and `BackupNotificationDetails` reads `olbu.WizardControls.NotificationSetting.BackupNotificationDetails`. Both already sit in small methods of their own so that their callers can at least be JIT-compiled without WPF. When the failure path actually calls them under Mono, though, the WPF types fail to load. The failed backup then probably never gets its display message, and its history entry is probably never written either.

For the strings I want the window's own dictionary, StringResources.xaml, so the text matches what WPF shows. I first try the window, in a separate method, and catch `TypeLoadException`. Once it has failed, I must not ask Mono to load it again. So I parse the XAML once into a static dictionary keyed by the `x:Key` attribute in the XAML namespace, and serve every later lookup from that. The XAML has to travel as a plain manifest resource named olbu.Resources.StringResources.xaml, which means a change to the project file. I also need to check that this file already imports System.Linq, System.IO and System.Collections.Generic. If a key is missing, the lookup throws, which is better than failing silently. The notification details are a different case: without WPF no page ever set them, so an empty string is the right answer. There I catch any exception, log it and return empty.

A test should use a wrong auth code with no notification e-mail and run a backup. It should assert that the run ends as OAuthTokenExpired with that exact text, and that a BackupFailed history event for the set appears after the start time. The existing scheduler test should now wait for OAuthTokenExpired instead of BackupFailure.